The tests' teardown only closes the panel and gives a new Novice. Whatever a test spawned (creatures, item drops, bushes, crafting stations) stays in the shared world and can leak into later tests. Each test should start clean. The new HUD tests need the same cleanup, for example for their map-pin checks.

Right now JournalTests.Dispose calls Shut and then Play.NewCharacter, and PanelTests.Dispose does the same thing through JournalTests.Shut. Nothing removes world objects. Every test shares the one booted scene, so a Greydwarf or RaspberryBush that one test spawns is still there for the next. Tests that count pins or drops, or that check "no ally nearby", would depend on the order they run in. I'll put the cleanup in one internal static Clean on JournalTests and have all the Dispose methods call it, so the logic isn't copied around.

Clean closes the panel and walks every MonoBehaviour. It destroys, through ZNetScene.instance.Destroy, any Character other than Play.Player, plus every ItemDrop, Pickable and RoStation. The player has to be skipped, or NewCharacter would be working on a destroyed object. Going through ZNetScene should also drop the objects' network state. A test should show that a creature spawned in one test is gone in the next one, and that the player still exists afterwards.